The filter drop-down on a column header is a plain context menu with one item per distinct cell text, ordered alphabetically by that text. On a column with many distinct values the menu grows past the screen and becomes hard to use. Numbers and dates also come out in text order, so 10 sorts before 9 and dates sort by their formatted string. The drop-down should stay a bounded, scrollable size at the header. Values should be ordered by what they are rather than by how they print. Choosing "(All)" should still clear the filter.

ShowFilterMenu collects distinct texts through CollectValues into a SortedDictionary keyed by col.GetTextValue(node). It then builds a ContextMenuStrip from those keys, so the order is whatever string comparison gives. Each value item clears the filters and adds a FilterItem on the text. A ContextMenuStrip has no height limit I can set in a simple way, which is why long columns overflow. The ordering problem comes from sorting by the formatted string: by the time the values reach the dictionary, the underlying value has been thrown away.

I'll keep the dictionary keyed by text so duplicates that display the same still collapse into one entry. As its value I'll store col.GetValue(node), then sort those values with NodeComparer.CompareValues, which is probably the comparison the grid already uses for column sorting. That is better than parsing text back into numbers, which would break on formatted output such as "N2". Where several values share a text, the last one seen is stored, which is harmless because only the text is shown. For display I need the formatting without a node, so Column needs a small helper that runs FormatValue on a raw value and turns null into an empty string, the same way GetTextValue does.

To bound the size, I'll host a ListBox in a ToolStripDropDown through ToolStripControlHost. It is at least 120 wide or the header width, whichever is larger, 200 high, and has IntegralHeight off. "(All)" sits at index 0. A click clears the filters, adds a FilterItem on the selected text when the index is above 0, and closes the drop-down. A test should check that a numeric column with 2, 9 and 10 lists them in that order after "(All)". It should also check that picking a value filters by its displayed text and that picking "(All)" leaves no filters.